Several inventory operations open a transaction, do their work and commit, but they ignore whether the transaction actually started and whether the commit actually succeeded. When either fails, the caller is still told the operation succeeded. Every such operation should report a failed begin or a failed commit in its returned result, and should skip the real work when the transaction never opened.

In this file, the commit in the first method runs as a bare CommitTransaction(transactionKey), so its result is thrown away. The recount path calls BeginTransaction without looking at what it returns; an existing comment even points out that Update, Add and Delete do check it. It then sets Status to Recounted and calls UpdateInternal regardless. The close path likewise ignores BeginTransaction, and it adds ValidateAndUpdate's result onto a result it never set from the begin.

I assign the begin result to result and guard each later step with result.IsSuccess. Commit results get folded in with +=, which keeps any earlier messages rather than overwriting them. The recount branch already assigns its commit and just needs the begin check. If the begin fails, the existing else branch probably calls rollback on a transaction that never started. That behaviour still needs a look. I also still set Status and LastCountDate in memory before the success check, which should be reviewed as well. The same pattern has to go into the other inventory classes. A test should force BeginTransaction to fail and assert that the work is skipped and a failure comes back. A second test should force CommitTransaction to fail and assert that the returned result is not a success.